Deleting a warehouse item, or issuing stock from it, fails when its stock balance (mojudi) is fractional, for example a weight like 12.5. Convert.ToInt32 on the string throws a format error. Both actions should handle non-integer stock quantities correctly.

Today the delete check parses the mojudi column with Convert.ToInt32 on its string form. Convert.ToInt32(string) does not round decimals; it throws a FormatException on any text with a fractional part. Since stock is tracked as weight, a balance such as "3.75" crashes the delete handler. The weight check that compares vazn against mojudi has the same problem, so both places need fixing together. Parsing with Convert.ToDouble accepts fractional values. For the delete test it keeps the "must be exactly zero" meaning. For the issue check it also compares vazn against the real balance rather than throwing on it. nHesab is a ledger account number, so it stays an integer parse.

One edge case: Convert.ToDouble uses the current culture's decimal separator, so that probably needs a look on a Persian locale. Tests should pin down deletion with a fractional nonzero stock (no crash, no delete) and with 0. They should also check that an issue succeeds when vazn is less than or equal to a fractional mojudi.